The Ebx data classes in the `Sdk.Ebx` namespace refer to shared SDK types with hard-coded `global::` paths, and the paths disagree between files. Some write `global::CString` while others write `global::Sdk.CString`. Some write `global::Sdk.PointerRef` for pointers, and the metadata attributes and `GlobalAttributes` are pinned to the global namespace. A file compiles only if each shared type sits exactly where that file expects it. These references should resolve through ordinary name lookup, so every class builds wherever the shared types are declared. Serialized metadata and id behaviour must stay exactly as they are.

Right now `StickerTemplateData` marks every attribute and shared type with `global::`. That covers `EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`, `IsTransientAttribute`, `FieldIndexAttribute` and `EbxFieldMetaAttribute`. It also covers `CString` and `GlobalAttributes` at the global root and `PointerRef` under `global::Sdk`. `UIPartCustomizationSet` writes `global::Sdk.CString` instead. Those two spellings can both compile only if a `CString` exists in both places, which is probably not intended. So at least one family of these files depends on where the type happens to live. The classes do nothing unusual. Each has a transient `__Id` backed by `__id`, a handful of fields with hash, offset and index metadata, and `GetId`, which falls back to the type name, prefixed with `EbxClassMetaAttribute.Namespace` when `GlobalAttributes.DisplayModuleInClassId` is set.

The cause is the fully rooted qualification. `global::X` bypasses every enclosing namespace and using directive. I want plain names instead. Written inside `namespace Sdk.Ebx`, a name like `CString` is looked up in `Sdk.Ebx`, then `Sdk`, then the global namespace, and using directives also take part. That single spelling works for both layouts the files currently assume. The other option is to pick one rooted path and rewrite every file to match. That only moves the coupling, and it breaks again the next time a type moves.

I am deliberately leaving some references rooted. `global::System.Guid` and `global::System.Reflection.CustomAttributeExtensions` stay as they are. The `typeof(global::Sdk.Ebx.TextureAsset)` target in the metadata stays too, and so do the `global::Sdk.Ebx.DataContainer` base class and the `bool` field. None of these are part of the inconsistency, and rooting `System` guards against a nested namespace called `System` shadowing it. The change is limited to the SDK's own attribute types, `CString`, `PointerRef` and `GlobalAttributes`, so the shape of the class is untouched.

Unqualified lookup brings its own edge cases. If a `CString` exists both in `Sdk` and at the global root, the one in the inner namespace, `Sdk`, now wins. Before, the global one won wherever `global::CString` was written. I need to confirm these are not two different types, or the `__id == ""` comparison and the property types would quietly change meaning. Likewise, a type named `PointerRef` or `HashAttribute` declared inside `Sdk.Ebx` would shadow the intended one, so that needs a quick search. The attribute names keep their `Attribute` suffix, so attribute lookup has no suffix ambiguity. `GetId` reads `EbxClassMetaAttribute` through `GetCustomAttribute<EbxClassMetaAttribute>`, and that resolves through the same lookup as the class-level attribute. The reader and the declaration therefore still agree on a single type.

The other generated classes need the same treatment: `StickerCategoryData`, `FBMorphGraphDataResult`, `UIPartCustomizationSet`, and probably many more. `List<PointerRef>` fields, `GetId` return types and the `GlobalAttributes` checks should all lose the prefix in the same way. Whatever emits these files should probably be brought into line as well, so regenerated output does not bring the rooted paths back. `FBMorphGraphDataResult` derives from `global::DataContainer` while the others derive from `global::Sdk.Ebx.DataContainer`. That difference is left as it is here, but it deserves a look.

A test should cover three things. First, the whole set of classes compiles. Second, reflection on `StickerTemplateData` still returns the same metadata: class meta `(49, 8, 40, "Opticks")`, its guid and hash, and for `TemplateID` field index 0 at offset 40, with `StickerDisplayName` at 24, `StickerTexture` at 32 and `StickerOwned` at 56. Third, with `__id` empty and `DisplayModuleInClassId` on, `__Id` returns "Opticks.StickerTemplateData". With the flag off it returns the bare type name.